After an equipment item is sold from the bag tab, the panel should go back to having nothing selected. It should show only the "請選擇裝備" prompt, with no leftover 使用 or 出售 buttons and no 售價 price for the item that is gone. Otherwise a player could try to use or sell an item that no longer exists. The equip tests should pin this behaviour down.

The test taps E3, sees 龍鱗甲, and checks that the money label reads "900". It then shows the item in chat and sells it. After the sale it only checks that the grid count drops to "3/65" and that iResCrystal is 3900. Nothing checks what the detail area shows once the selected item is gone. Stale 使用, 出售 or 售價 captions could linger and the test would still pass. Whether the tab clears them on sale still needs a look. If it doesn't, the tab code will need a fix as well.

I'll make the check two-sided. While E3 is selected, I assert that each of 使用, 出售 and 售價 appears as a Text entry in FrameLoop.LastFrame, so the later absence check means something. After the sale, I assert that "請選擇裝備" is in s.ScreenText() and that none of those three texts is in the last frame. I check the exact draw text in the frame rather than a substring of the screen text, so a partial match elsewhere can't hide a leftover button.